When the meta manager has no premium sword or premium armor for a hero yet (the tier is not unlocked), it hands back nothing. Whether such an upgrade counts as bought is decided by whoever calls the purchase check. Today only the callers in the next-upgrade lookup guard against the missing model. Any other path that asks about a missing upgrade would likely fail instead of answering. A premium tier that is not unlocked should count as "not purchased" everywhere. The next-upgrade lookup's result should stay exactly as it is now.

In the routine that finds a hero's next unbought upgrade, there are two chains. Once the base armor (or sword) is bought, the code asks the meta manager for the premium sword and then the premium armor (or the premium armor and then the premium sword) through `GetPremiumSwordUpgradeForHeroId` and `GetPremiumArmorUpgradeForHeroId`. Each result is tested with `tempUpgradeModel != null && IsSwordUpgradePurchased(...)` or the armor equivalent. Those getters can return null when the premium tier isn't available. The null test keeps the purchase helpers from touching a missing model. So the helpers themselves take no care of null, and each caller has to remember to.

That is the wrong place for the rule. "Null means not bought" is a fact about what a purchase is, not about one lookup chain. I'd rather `IsSwordUpgradePurchased` and `IsArmorUpgradePurchased` return false at once for a null model, before they read the user's purchased-ID arrays. A short comment should say that a premium tier not unlocked yet counts as not bought. With that in place the four caller guards are redundant and can go, which also makes the conditions read the same as the base-tier checks.

I need to be sure the lookup behaves the same. Before, a null model made the condition false through short-circuiting. After, the helper returns false, so the condition is false in the same cases and the same branch runs. When both premium items are bought, the lookup still returns null. The null model can still flow into whatever the else branches do with `tempUpgradeModel`. That is unchanged, but it still needs a look to confirm those branches cope with a null they were already receiving. Other callers of the two helpers elsewhere in this class probably benefit silently. I should check them rather than assume they were all guarded. Nothing outside this class needs to change.

A test should pin down a few cases. Both helpers return false for null without touching the user model's purchased arrays. For a hero whose base armor is bought but whose premium sword getter returns null, the lookup takes the same branch as before, and likewise for the sword-first chain. When both premium items exist and are bought, the lookup still returns null.